The Board setup code builds the whole scene in one block, and its helpers for creep data, creeps and spawners are private. Tests cannot get at them. I want to write focused game tests, such as a spawner on its own, two creeps fighting, or a hero or hunter on its own, without always building the full board. Each piece should be buildable separately: the camera, a hero with its given data and position, a ranged hunter, creeps, creep data and spawners. The full board should still come out the same. The board should also stop exposing the hero's animator as a separate field.

Right now the board factory does everything inline. It creates the camera object, the borderline and the cheat tool. It builds the hunter prefab, then wires the muzzle spawn point, the damage area, and the projectile prefab with its view child, hit effect and arc. It creates the dark spawner. Last, it builds the hero object with its melee attack, TemporaryHeroView, Animator, two SpriteRenderers and HeroInput, and sets its data. Data, MakeCreep and MakeSpawner exist but are private. So the only way to get any of these objects is to build everything, and a test about spawner timing or a creep-versus-creep fight would also get a hero, a hunter spawner and the rest.

I want to split that body into public builders. MakeCamera returns an orthographic camera on an active object. MakeHero takes CreepData and a position and returns an active hero. MakeHunter takes CreepData and a position and returns an inactive HunterCreep with the projectile setup. Data, MakeCreep and MakeSpawner become public. The board factory then just calls these in the same order with the same values. Keeping them as static helpers on the board matches what the class already does. A separate test-fixture class would duplicate the wiring and could drift away from what the board builds.

Some things have to stay where they are. The hunter's damageArea of .7 is board-specific tuning, so I set it after MakeHunter returns and not inside it. The same goes for the hero's initial statuses: the caller builds heroData with strength and passes it in. MakeHero adds HeroInput, and I'll note in its doc comment that a main camera must exist first, since the input probably relies on one. That is also why the board still creates the camera before the hero. MakeHunter returns an inactive object, like MakeCreep does, because it serves as a prefab for the spawner. MakeHero activates its object, as the current code does.

I'm dropping the heroAnimator field. It only existed so the console program could read isDark and isNeutral. That program can call GetComponent<Animator>() on the hero, because the view's animator lives on the hero object. The borderline and cheat tool lines shrink into chained AddComponent calls, which behave the same.

The new test file needs an engine reset between tests, so each test builds only what it needs. It also sets BorderlineController.edge back to 0, because that value is static and would otherwise carry over. Parallel test runs have to be turned off, because of this shared static state.

The tests should pin down a few things. A spawner with a given interval and amount spawns nothing just before the interval and the full amount just after it. Those creeps sit inside the spawner's area at the spawner's creep level, for example doubled health at level 2. Setting SpawnLevel to 0 stops further spawns. Two creeps built with Data and MakeCreep march toward each other, stop within range, and hit again only on their cooldown. The dead creep's object goes away about two seconds after its death, and Death fires only once. A creep walks toward the far end of the board before turning toward the enemy. Another change relaxes Unit.CanAttack so it no longer checks target.IsAlive itself. That relies on attackBehaviour.CanAttack for that check, which I still need to confirm, and the tests about fighting and death should catch it if it's wrong.